In OnLevelUnlock, the local that holds the character separating a level scene name from its number is named lastElelmentInNameSymbol. The name is misspelled and hard to read. Give it a short, accurate name so the button-label logic is easier to follow. Button labels must not change.

OnLevelUnlock picks a separator character: a space if _levelScene contains one, otherwise an underscore. It then strips everything up to and including the last occurrence of that character, and sets the remainder as the button's TextMeshProUGUI text. The variable carrying that character is called lastElelmentInNameSymbol. The misspelling aside, the name describes where the character sits, not what it does. It only marks the boundary before the number, so "separator" says its purpose. I am keeping the rename local and not reworking the parsing. The space-then-underscore choice, and the fallback when neither is present, where LastIndexOf returns -1 and adding 1 makes Remove start at 0 so the whole name stays, are all unchanged.

The variable is local to this method, so nothing else in this file depends on its name. Other changes made alongside this one still need a look on their own. No new test is needed beyond confirming that labels for names like "Level 3" or "Level_3" still render as "3".